On the mission list, pressing Play misbehaves. With too little energy it should open the energy screen once, and Back should return to the mission list with the modes panel hidden and no energy spent. With enough energy it should start the mission the list highlights, or the one the player tapped, charging energy only once. Today the play flow seems to run twice, and the modes panel slides in over the mission list. The result is stacked energy screens, a wrong screen state, and possibly a double start or double charge.

The Play handler in MainMenuManager already runs its own checks, some of which return early. After them it repeats a whole second copy of the start flow. That copy logs the tutorial tap again, checks loadingEnergy and GA_HasStarted, then either calls LoadGameAfterAllChecks or OnEnergyPressed. It also handles Constants.GotoGunshop and finally calls OnPlayButtonPressedNew, which probably walks the same path once more. So one press can probably hit the energy check more than once. That could open the energy screen twice, or start loading and then try again. I will delete that trailing block so that Play goes through a single decision path.

Separately, the routine that brings up the level screen scrolls the list and moves the bottom bar and back button. It also calls LevelModes.MoveToPostion(0, false, 0.5f), which pulls the modes panel onto the screen next to LevelsEpisode. I think that is why the modes panel shows up over the mission list. I will remove that call and not try to hide the panel again later.

The start path also needs the right target. Sniper3DLevelManager now sets Constants.Selected_Level and LevelType for the highlighted level. LevelButtonsInitializer sets LevelType when a button is tapped. Because of that, Play can start a level without a tap. Tests should cover both cases. First, with energy at 8, Play must show the energy screen and the mission list but not the modes panel. Back must close only the energy screen and leave energy at 8. Second, once energy is 50, one press must charge 10, land in LoadingScene targeting Level12 with level 13 selected, and raise no exceptions. Tapping an older mission should also load that mission's scene and reward.